In the contacts view, the collapsed preview panel does not show the focused contact once it slides in, for example after a click on its caption. It should keep showing the focused row's item, such as a contact's text or an activity's newest entry, and not just what suits activities.

Right now DockPanelPreview_Expanding always calls LoadPreviewFromActivityEntries(true). That path is probably built for activity rows. When the panel slides in while the contacts view is open, the preview gets reloaded from activity entries. The contact text that was in the rich edit control is then replaced or cleared, even though it showed correctly before the slide. The fix is to have the expanding handler load whatever the focused row needs. The existing panel-loading logic for the focused item, LoadFocusedItemPanels, should already choose between a contact and an activity. Reusing it keeps one code path and avoids adding a separate contact special case in the handler. I still need to check that LoadFocusedItemPanels works while the panel is expanding and does not cause a recursive expand.

The test adds a contact, opens the contacts form, and waits until PreviewControl1's text contains the company name. It then calls DockPanelPreview.ShowSliding() on the UI thread, as a caption click would. Finally it asserts that the company name is still in RichEditControl1.